The core comms library's shared constants class carries its own table of how many Modbus registers each TYPMODBUS value occupies. Nothing in this library appears to need it, and a second copy of register lengths can quietly drift from the one the rest of the system treats as authoritative. A wrong length would misread register blocks. Please drop the unneeded table from the core constants so register sizes have a single home. Everything else in the class, such as marker strings, window-type numbers and language tables, should behave exactly as before.

The static class in Obvivo.Comms.Core holds several lookup tables built at type initialisation. DefaultOznaceni, ZNACKASUPERKOMPRES and TYPOKNA_number are derived from enums or helpers. DelkaTypuModbus is different: it is a hand-written dictionary mapping every TYPMODBUS member to a register count, with values such as 4 for DOUBLE, 16 for STRING32 and 41 for TIMEWINDOW. Its comment says it was copied from Enums.DelkaTypuModbus. So it is a maintained duplicate, not something computed from the enum.

A hand-kept duplicate of a protocol table is a liability. If a new TYPMODBUS member is added, or a length is corrected elsewhere, this copy will not follow. Any code that happens to read it would then compute wrong register spans, and the compiler would not warn. The dictionary initialiser does not even fail when a member is missing. A lookup simply throws KeyNotFoundException at runtime. Since no other file in this project changes alongside this, I expect nothing in the project uses the table. The build will tell me for certain.

I could instead keep the table and have it delegate to the other copy, or generate it from attributes on the enum. Both options add a dependency or a new mechanism for something the core does not consume. Deleting it is the smallest change and leaves one source of truth. If a caller later needs register lengths in the core, it should take them from wherever the authoritative table lives, not re-grow a copy here.

There are some edge cases to check. Reflection or string-based access to DelkaTypuModbus would not show up as a compile error, so I still need to search for the name across the solution, including other assemblies that reference this namespace. TYPMODBUS itself stays, because it is only the table that goes. The surrounding members and the language arrays such as TxtPoleJazykaPristroje are untouched. Their initialisation order within the static class does not depend on the removed field, so type initialisation is otherwise unchanged.

For verification, the main guard is that the solution still compiles and that a text search finds no remaining reference to DelkaTypuModbus in this library. A small test that reads a few of the remaining static members should confirm the class initialises cleanly without the removed field. Those members are DefaultOznaceni for a sample TYP, TYPOKNA_number for a sample window type, and the length of TxtPoleJazykaPristroje. If register-length lookups are tested anywhere, those tests should run against the table that remains, so a future mismatch cannot hide behind a second copy.